The two running-sheet layout routines that draw the lower left block of the sheet (delivery date, AM order number, bundle weight, pallet and bundle numbers, next to the pallet label/NVE field) use a column variable whose name is hard to read. It suggests the third row and a "right" side, yet it marks the dividing column of the band below the third row. This makes the layout code hard to follow and to adjust. The name should describe the column's real place in the grid, matching the naming of the other rows. The printed sheets must not change at all.

Both layout routines, the one for the regular running sheets and the one that runs next to CreateInternationalRunningSheets, build the sheet from horizontal bands named topRowH, secondRowH and thirdRowH. Their column positions have matching names: secondRowFirstCol, secondRowSecondCol, secondRowThirdCol and thirdRowFirstCol. Below the third band, one more vertical rule is drawn from y + topRowH + secondRowH + thirdRowH down to y + h, at w * 0.42 from the left edge. Its variable is called thirdRowRightHeartCol. It is unclear what "Heart" is meant to say. "thirdRow" is simply wrong, because the rule starts where the third band ends.

That same value also limits the five horizontal rules at rightY1 to rightY5, sets the width of the label rectangles from "Einlieferungsdatum:" to "Bund-Nr. von Gesamtanzahl:", and fixes rightValColX and rightValColW, where the values are right-aligned. It also sets the left edge and width of the "Feld für Palettenlabel/NVE:" label. So anyone who reads or tweaks this part of the form meets the misleading name eighteen times per routine. The name fourthRowFirstCol fits the existing scheme: it is the first column divider of the fourth band, just as thirdRowFirstCol is for the third band.

I will rename the variable and change nothing else. I will not turn it into an absolute coordinate to match thirdRowFirstCol, which already includes x. fourthRowFirstCol stays a width measured from x, and every use keeps adding x itself. Changing that would mean touching every arithmetic expression, which could shift lines or text. The goal is output that is identical to the point. For the same reason I leave thirdRowRightH, the height the rightY rows are based on, and the rightY and rightVal names as they are. Those could be a separate cleanup. This matches the other pure renames made alongside it, such as ProgressWindow to progressWindow and ba to addressSet.

Both routines contain nearly the same block, so both need the rename, or the shared vocabulary would drift between them. Before renaming I need to check that fourthRowFirstCol is not already declared in either method. I also need to check that nothing else in the file or project refers to thirdRowRightHeartCol, though as a local variable it probably cannot. A search afterwards should find no leftover use, and the build has to pass.

There are no behavioural edge cases. The expressions keep the same operands in the same order, so the floating-point results stay the same, including the derived value x + fourthRowFirstCol * 0.55 and the subtraction that gives rightValColW. The conditional drawing of bundleOnPallet/ps.rsBundNrPal and the total bundle count line keep their positions because their rectangle arguments do not change.

A useful check is a regression test for one sample set that renders a running sheet with each routine. It should compare the drawn geometry or the PDF page content against a reference from before the rename. The test should confirm that the vertical divider, the five rules and all label and value rectangles in the lower block sit at the same coordinates. If such a golden comparison is too brittle because of PDF metadata, comparing the recorded draw calls is enough.